When a web request fails, the log records the error with a code of 0, the same as an unclassified failure. Network failures should carry a distinct network-error code everywhere they are caught, so logs and any code-based handling can tell connectivity problems apart from other errors.

Across this file and many others, each catch for WebException wraps the exception as new BaseException(ex, 0) and passes it to ExceptionUtil.ExceptionExport. The separate catch for general Exception follows right after. So the literal 0 is the only code that network failures get, and it tells the reader nothing. The ERROR_CODE enumeration already has a NetWorkError member, so I use ERROR_CODE.NetWorkError in place of 0. I prefer that to inventing a new number or guessing at an int, because the named value shows intent at the call site and stays correct if the enum values shift.

I'm not touching control flow: the early returns, the return null, and the bError flag in those same WebException catch blocks stay exactly as they are. Every WebException catch needs the same edit, including the ones in the TorraLix.Com namespace, or the codes will be mixed. I still need to check that BaseException takes ERROR_CODE, directly or by overload, and how the exported code is formatted in the log. A test should raise a WebException and check that the exported BaseException carries NetWorkError and not 0.